Opening a component gives wrong information about its links, and some owner changes on a component go unnoticed. Every related item and parent item is labelled "Component", even when the link points to an objective, a requirement or something else. Clients cannot tell what kind of item each link leads to. On update, the component is only treated as having a change of ownership when a new owner appears. Removing an owner, or moving the primary flag between owners, is not seen as a change, so whatever depends on that is skipped. Both cases should be reported correctly.

When a component is loaded, RelatedItems is built from ItemRelationships where the component is the source, and ParentItems from those where it is the target. In both, ItemType is the literal "Component", whatever TargetType or SourceType holds. The comment above them even says so. ItemTypeID already carries the stored type, so the record has the right value and only the label is wrong. The simplest fix is to set ItemType from output.r.TargetType for related items and from output.r.SourceType for parents, and to reword the comment to match. I could look the type up in some descriptive table, but nothing in this query joins one, and the stored type is what ItemTypeID already exposes. Using it keeps the two fields consistent and adds no extra database work. Any client that relied on every entry saying "Component" will now see other values. That is the point of the fix, but front-end code that switches on ItemType probably needs a look.

In the update, ownershipChanged is set only when some updated owner's UserID is missing from existing.ComponentOwners. That is a one-way check. An owner who was dropped, or an owner whose IsPrimary flipped, leaves the flag false. I'll make the comparison run both ways and include the primary flag. The flag is set if any updated owner has no existing match on both UserId and IsPrimary, or if any existing owner's UserId is absent from the updated list. That covers owners added, owners removed, and the primary flag moving between unchanged owners. An identical list still leaves the flag false. Reordering alone does not count, since the check is by membership rather than by position.

I am only changing how the change is detected here. The block that writes the owners further down should be checked to see whether it actually updates IsPrimary on owners that are kept. The requirement and objective repositories are gaining exactly that step, so the component path may need the same, or the flag would report a change that is never saved. Whatever reads ownershipChanged, probably notification or audit, should behave correctly once it fires in more cases.

Tests should cover the following. Fetch a component that is the source of a relationship to an objective, and assert the related item's ItemType equals its ItemTypeID and is not "Component". Do the same in reverse for a parent item. For updates, cover removing one of two owners and swapping which owner is primary, with the owner set unchanged; both should now count as ownership changes. Resending the same owners should not.